In the personal whiteboard panel, pressing a slot's open button while that board's window is already open spawns a second window of the same board. The user ends up with duplicate windows of one board, which is confusing and wasteful. The open button should do nothing for a board whose window is already open. Once that window is closed, the same button should open the board again as normal. The collab test for the panel should cover both cases.

Today `OnOpenBtnClick` packs the slot's index and stored board id into a `WhiteboardDataPackage` and fires `PDSCreateWhiteboardWindowEvent` every time. Besides the slot being created in `creatingIdx`, the panel tracks only `boardIds`, filled from the whiteboard list event's `whiteboardDataSet`, so it has no idea whether a board already has a window. Each press therefore creates another window. The list entries already carry `IsOpened`, and the device's debug menu relies on that flag to hide its own open button. That makes it the source to trust, rather than the panel counting windows it opened itself. Such a count would miss windows opened or closed elsewhere.

I'll keep a parallel `boardOpened` array, reset it alongside `boardIds`, and fill it from `board.IsOpened` for each indexed board. The stored flag may be stale by the time the user presses, so the handler also requests a fresh list with `GetWhiteboardListEvent` before checking. I need to look at whether that event answers synchronously, because the check reads the flag right after raising it. If the answer comes later, the guard may act on the previous list. It probably works because the list was refreshed when the panel opened and when the board closed, but it is worth confirming. The index is 1-based, as elsewhere in the handler.

The test extends the create flow. First it keeps the `WhiteboardWindowOpenEvent` so it can reach the window's controller. It presses openBtn while the window is open, runs a few frames, and asserts exactly one `PDSContentWindowWhiteboardController` exists. Then it closes the window through its status bar's close button and waits for the controller to be destroyed. Finally it presses openBtn again and expects an open event with the same `boardId` and still a single window.